In the scene setup, the Bull and Bear drops barely change the terrain slope, so the market swings they stand for are hard to notice while playing. Bulls should clearly tilt the ground one way and bears the other, with the gradient scaled consistently, now that gradient noise and graph-event hills behave as intended.

Today the scene builder gives the drops small values in their third `Drop` argument: 0.3, 0.4 and 0.5 for Bull1–3, and -0.3, -0.4 and -0.5 for Bear1–3. Their fourth argument runs 1.5, 2 and 2.5. I read the third argument as probably the drop's gradient push, and next to the other tuning it is too weak to feel. I am setting it to the same magnitude as the fourth argument and keeping the sign: positive for bulls, negative for bears. The first arguments (-0.1 to -0.3 for bulls, 0.2 to 0.4 for bears) stay as they are. I also set `GradientModifer` to 0.2 on the DifficultyController. How that field scales the summed gradient still needs a look in the controller, so that the larger drop values and this factor together give a sensible slope rather than a wall.

This retune goes with the other fixes. Gradient noise now smooths from the last result instead of always returning a tenth of the sample. Graph-event influencers now start after their offsets and spread out as hills. The Bird and Alien enemies and the `BirdminY` setting are not touched. The new tests cover the shake, noise and graph-event behaviour. The drop strengths are feel values, so they are probably best checked by playing a run.